The header code that builds the Created timestamp and the Nonce is cluttered. It has an intermediate variable used only once, a block with uneven indentation that sits between computing the nonce and assigning it, and a getNonce helper that goes through a pointless temporary. The hash routine also makes a Convert.ToString call whose result is thrown away. I want this tidied so it is easier to read and review, while Created, Nonce and the hash output stay exactly as they are.

Today the method takes the current time in UTC and builds the Base64 nonce into a local. Only after that does it format Created with "yyyy-MM-ddTHH:mm:ssZ" under the invariant culture, in a wrongly indented block, and then assign Nonce from the local. getNonce stores Guid.NewGuid().ToString() in retval before returning it. The SHA1 helper calls System.Convert.ToString(hashedDataBytes) and ignores the result, and a comment already says so. Nothing is broken; the code is just noisy. I'll set Created right after taking the time, with its comments next to it, and then assign Nonce in one expression from this.getNonce(). I'll keep the Base64-of-UTF-8 encoding so that a 36-character GUID still becomes 48 characters. getNonce will return the GUID string directly. In the hash I'll drop the discarded call, which has no effect.

Reordering is fine because the time is captured before either value is built. Created's format string and culture stay untouched, so the Gregorian year and the ':' separator still hold on every locale. A related decryption routine is getting the same treatment: its try/catch only rethrows, so it can go. A test should check that Created matches the seconds-precision Z pattern under a non-Gregorian culture, that Nonce decodes to a 36-character GUID string, and that the hash is unchanged for a known input.